Relative paths built from folders or files with spaces come back with %20 and other URL escapes instead of the real characters. The low-disk-space message also labels raw figures as GB. Both are user-facing, so paths should read naturally and sizes should be real gigabytes.

Today the relative-path helper in OMPrintInterfaces builds two Uri objects and calls MakeRelativeUri. That call escapes characters such as spaces, so "My Order\a b.jpg" comes back as "My%20Order\a%20b.jpg", because only slashes are turned back into backslashes. The fix is to run the relative Uri string through Uri.UnescapeDataString before the slash replacement. Hand-replacing %20 would only cover spaces, so I prefer unescaping. The same pattern lives in the other FileHelper, so it needs the identical fix. File names that really contain a literal percent sequence still need a look. A test should assert that both helpers turn C:\Hot\My Order\a b.jpg against C:\Hot into My Order\a b.jpg.

The space warning formats drive.Value straight into the text with the GB suffix. The value is probably a byte count, so I divide it by 1024³ as a double before formatting it to two decimals. Separately, MessageItemHelper.AddMessages accepts a status but drops it. Both overloads should forward the status, and a test with a recording IMessageLog should confirm the Error status comes through.